In the standalone reader the main camera already has a MouseLook, but nothing sets it up. The camera cannot play an intro, and a right drag never turns it. What's wanted: a short intro plays first and ignores the mouse. After it ends, holding the right button and dragging turns the camera toward a point near the book, and releasing eases it back to the rig's view.

Today the scene builder adds a Camera, CameraFOV and MouseLook to the rig's "Main Camera" and gives MouseLook an Animator that has no states at all. So probably no intro clip runs, and nothing fires the event that hands control to the mouse. MouseLook also gets no reference transform and no box to aim into, so a drag has nothing sensible to turn toward. I'll give the Animator an entry state, "CameraIntro". It runs for a new CameraIntroSeconds of 2 and ends in a "StartController" event, which is probably the MouseLook method that turns on the mouse. I'll also wire bookCameraTransform to the rig's transform as the view to ease back to. The look box sits at z 1.5, spans X from -1 to 1 and Y from -0.5 to 0.5. I want the intro length to be a public constant so tests can wait exactly that long instead of copying the number.

I still need to check that the Animator stub supports AddEntryState and fires the end event after the given seconds, and how MouseLook maps axis input into the box. The test should pin three things. A right drag during the intro leaves camera.forward.x at 0. After the intro, Mouse X 30 and Mouse Y 10 aim the camera at the normalized point (0.6, 0.1, 1.5). Two seconds after release, forward is back to zero x and y.